The report-window tests under Print (the repo_Sele* windows) only check the rows a window's fill_ds produces. They never check what the user actually sees. For the device list, "Show data" should open the view window with one row per device, and fields that a LEFT JOIN leaves NULL should appear as empty cells. Nothing covers the default period set under Help either. Once a period is saved there, a report window such as "Costs by device" should open with that period already filled in. Both behaviours are user-visible and should be covered by tests.

Today the device/inventory test builds the base data, creates repo_SeleInvSer and reads the tblDevice table that fill_ds fills. It compares four columns as comma-joined strings: inventory number, place name, employee name and depot name. That proves the query is right. It does not prove that frmShowSele turns NULLs from the LEFT JOINs into blank cells rather than something else, or that the columns land where the user expects them. I want the test to go through the same path as the user: click MenuItem2 ("Show data") on the report window and read the list view in the window it opens.

The difficulty is that frmShowSele, like frmSavePeriod, opens modally, so PerformClick does not return until the window is closed. Reflection into handlers is one option, and the Spr tests do that for frmTest. Here, though, the point is the real menu path. I'll add a small shared helper, OnDialog(Of T). It starts a WinForms Timer at 100 ms. On each tick it looks through Application.OpenForms for forms of type T, stops itself, runs the given action on the form and closes it. The timer fires inside the modal message loop, so the action sees a fully loaded dialog. Once the dialog is closed, PerformClick returns and the assertions run on what the action captured. I stop the timer before acting so the action runs only once even if ticks pile up.

For the device case the action reads each ListViewItem. It joins sub-items 2, 9, 10 and 11, which I take to be inventory number, place, employee and depot, with a separator. The expectation is the same data the old test checked, now per row: "I1|Место 1||", "I2||Иванов|", "I3|||Склад". The view window probably reports progress through Module_Main.pProgress, so the test hands it a ToolStripProgressBar placed on a throwaway ToolStrip rather than leaving it unset.

The second test covers Help > Default period. From a fresh frmMain, OnDialog drives frmSavePeriod: it selects RadioButton4, sets dtp1 to 1 February 2024 and dtp2 to 29 February 2024, and presses btnOK. The 29th, a leap day, is a deliberate edge. Then MenuItem52 (Print > Costs by device) opens repo_SeleCosts as an owned form. The test asserts that D1 is checked and that D1 and D2 hold the saved dates. It also asserts that the stored setting under MyName/MySection/name164 matches D1's short date string. That last check ties the window to the persisted value, not just to something cached in memory. Settings persist beyond a single test, which is one reason the class stays in the "Module_Main" collection so the tests run one after another.

The IP test, which checks places and employees by network address through repo_SeleIP, is leaving this file. Before it goes I need to confirm that the address-based lookup is still covered somewhere else. The header comment also needs updating so the file describes what it now covers: the view window and the default report period, in addition to the selection checks.

What the tests should pin down: NULL join fields render as empty cells in the right columns, in row order; the default period saved through the dialog reaches a report window opened afterwards, with the start date enabled; and the saved setting agrees with what the window shows.